The WPF marker database app is full of small bits of dead or clumsy code. These include locals that are assigned and never read, return values stored in variables nobody uses, double declarations followed by immediate reassignment, casts that repeat ones already done, and a stray semicolon. They raise compiler warnings and make the code harder to read. Clean them up across the pages so the intent is obvious and the warnings go away. Runtime behaviour must stay exactly as it is now.

In the tree view handler, `e.OriginalSource` is already cast to `FrameworkElement` into `fe` and null-checked, but `GetSelectedItem` then casts it a second time. Passing `fe` is the same object, so nothing changes. In the download routine, several results are assigned and never read. The project id from `LocalData.InsertProjekt` goes into `prlocalid`. The string from each `SaveFile2Local` call goes into `x`, in both the line loop and the marker loop. After the "Download complete" message, the code looks up `tlnew2` in `lTrasyL` by `tpom` under a "znova najst polozku" comment and never uses it.

I can simply drop these assignments. `InsertProjekt` and `SaveFile2Local` still run and are still awaited in the same order, so their side effects stay. The `tlnew2` lookup is a `FirstOrDefault` over the in-memory list with nothing else going on. Removing it changes nothing before `RefreshTrasyL`, apart from no longer enumerating `lTrasyL` at that point. I'm not trying to make `SaveFile2Local`'s result useful, for example by checking it for a failure. That would be a behaviour change, and this pass is about cleanup only.

The same pattern shows up in the other pages, and I'll fix it there too. I'll declare `gpssirka`/`gpsdlzka` directly from `Tools.VratGps`. I'll declare `tcMD`/`tlMD` and `pom` where they're computed. I'll inline the single-use `i` and drop the unused `Itemlist` field. I'll use `cp` and `p.Tag` instead of recasting, remove the `(byte)` casts on `System.Drawing.Color` channels that are already bytes, and delete the extra semicolon in `bClose_Click`. No test should see any difference. A download of a line with LINE and MARKER files should still save the files and insert each record only once, and the build should no longer report these unused-variable warnings.